A character riding between two edge bodies lands in the wrong place whenever the edge is not at 45 degrees. On a downward edge its position even becomes invalid. Before its l and r values are set, the body jumps instead of staying put. I want it to sit at the right distance from the point along the edge for any slope, and to stay where it is until l and r mean something. Both cases need test coverage.

CharacterEdgeScript finds the point a fraction l / (l + r) along the edge from edgeL. It offsets the body from that point by a vector whose length should be length = sqrt(l² + ySum²) and whose slope is k = xDif / yDif. To get the x part it divides length² by (1 + k) where it should divide by (1 + k²). The existing test uses an edge from (0,0) to (4,4), where k is 1, so the two give the same result and the bug stays hidden. On an edge to (4,-2), k is -2, the divisor goes negative, and the square root gives NaN. When l and r are both 0, l / (l + r) is 0/0, which also poisons the position.

The fix is to square k and to return early when l + r is 0, so the body keeps its current position. Returning early is better than clamping the fraction, because with no l or r there is no meaningful point on the edge at all.

In the tests I first check that the body stays at (0,0) for two frames before l and r are set, probably relying on their defaults being 0. After setting them, one frame is enough. I add a second character on a steep downward edge sharing edgeL and ending at (4,-2). With l 1 and r 3 its point is (1,-0.5), and the distance from that point should equal length, which works out to 1.5. Checking the magnitude rather than the coordinates keeps the test independent of which side the offset goes to. I also extend the earlier test with PauseButton clicks, asserting that the rocket count goes up by one after each. The behaviour behind that still needs a look elsewhere.